When a project folder is renamed and the server accepts it, its sub-folders and files keep showing their old paths in the main window until the view is reloaded. After a successful rename, the folder's contents should show their new paths at once, so users don't act on stale entries.

Right now the edit-folder command locks CurrentProjectFolder, opens EditProjectFolderWindow with ShowDialog, ignores the result, and unlocks the folder. On a successful rename the window raises a "Name" property change on ParentItem and calls Close(). That updates the folder's own label. Nothing reloads its children, and the server has moved them along with the folder, so their cached paths are now wrong. Because the window just closes, the opener also can't tell a completed rename from a cancel or an access-denied result.

I'll have the window set DialogResult = true on success instead of calling Close(). Setting it closes the window anyway, and it gives ShowDialog a true return only on success. I prefer that to always refreshing after the dialog, which would reload on every cancel for no reason. When the result is true, the opener calls ProjectFolderController.RefreshItemsChildren(ref folder), resets the file list with ProjectFileController.ResetFiles, and calls ProjectFolderWasChanged(folder, true). The unlock stays after the refresh, and since folder is passed by ref, it probably unlocks whatever instance the refresh returns; that needs a look.

A test should check three things: a cancelled or denied edit does not refresh, and an accepted rename shows children and files with their new paths and still releases the lock.